The stay-hurt wupi objects (the huanjing, the barrier stone) currently do nothing. Showing one picks no visual state, touching one does not hurt the player, and breaking one neither swaps its look nor records the change. They need to behave as hurting, breakable scenery, so the Bociwana home and huanjing encounters actually play out.

In BaseStayHurtWupi, BeShow, BeHidden, OnTriggerEnter, SetDestory and SetStoneBroken are all empty bodies. That means the base show/hide logic in BaseWupi is skipped, the before/after objects are never toggled, the player is never charged hurtNum, and a broken stone is never reported. I will call base.BeShow and pick beforeObj when status is 0 and afterObj otherwise, so a saved broken state comes back as broken. BeHidden will defer to the base class. On trigger with a collider tagged GameTag.PLAYER, I charge HealthManager.instance.CostTineng(3, hurtNum, true).

SetDestory will route to SetStoneBroken, so subclasses overriding either still get consistent behaviour. SetStoneBroken swaps the objects and calls PlaceManager.AddChangeObj(nameTag, 1, wpType) to persist status 1. That matches the status != 0 check in BeShow. A test should pin that walking into the huanjing lowers myHealthNum to the expected value.